The "may not deactivate or activate people" refusal is written out twice, once in ActivatePerson and once in DeactivatePerson. The audit subject for a person is also built by hand as ("Person", id) in several commands. These copies can drift apart. Each should be defined once and shared.

Today ActivatePerson and DeactivatePerson each build their own refusal from GrantingRules.Refusal with the code "People.MayNotDeactivate" and the same message. A change to the code or the wording would have to be made in both places, and missing one would leave the two commands reporting different refusals for the same rule. The same is true of the audit subject. ActivatePerson, DeactivatePerson, ChangePreferences, ChangeAccess and SignInRecorder all build it inline with the "Person" kind string and the identity's Value. I give DeactivatePerson an internal static MayNotDeactivate property, since that is the command whose name the refusal code already carries. ActivatePerson then refers to it, much as it already uses ReadPerson.ReadPerson.Unknown. AuditSubject gets an internal Of(UserIdentity) helper that every one of those callers uses.

The "People.DeactivateSelf" refusal stays inline because only DeactivatePerson uses it. The refusal code, the message and the subject's kind and identifier should come out exactly as before. A test should check that both commands, when rules.Administers is false, fail with the same refusal carrying "People.MayNotDeactivate", and that the audit record's subject is still ("Person", id).